Several sections of the main window are built in code rather than in XAML: the chain (ERP) panel, recommendations, team chat and cameras. Today, choosing one of these in the navigation shows an empty host, because nothing fills it when the section opens. The analytics section also shows stale reports, and the suppliers section does not show the marketplace's suppliers. The camera services never start with the app and are not stopped when the window closes. What I want is for each section to fill or refresh itself when the user opens it. I also want camera work to start and stop with the window, and marketplace access to follow the signed-in user's role.

ShowSection resolves the nav entry, sets activeSection, toggles the panel visibility in ContentHost, and refreshes dashboard rows only for the dashboard. The code-built panels (ERP, recommendations, chat, cameras) need a call that builds them on first use. Their Init* methods guard with flags such as camerasPanelBuilt and chatPanelBuilt. Nothing in ShowSection calls them, so those sections stay blank. Analytics and suppliers likewise have no hook to recompute reports or pull marketplace suggestions.

I'll add a single dispatch, OpenSectionContent(key), with a case per section key. It calls InitErpPanel, InitRecommendationsPanel, InitChatPanel or InitCamerasPanel, RefreshReportsAndAnalytics for analytics, and fire-and-forget RefreshMarketplaceSuggestionsAsync for suppliers. I could call it on every ShowSection, but ShowSection probably also runs when access or roles refresh the current view. Re-running Init* then would re-fetch chat threads or reload camera lists for no reason. So I compute opening = entry.Key != activeSection before assigning activeSection, and only dispatch when the section actually changes. An edge case: if the fallback to NavCatalog[0] lands on the already-active section, nothing reloads. That is intended. The chat timer already stops itself once activeSection differs from "chat", so leaving the section needs no extra handling here.

Camera services belong to the window lifetime. I'll call StartCameraServices right after StartScannerBridge in the startup path, inside the existing try so a failure is caught there. I'll call StopCameraServices in the Closed handler alongside stopping clockTimer and autoFlushTimer. In the role/visibility refresh, next to the ERP settings card and reset-button rules, I'll call UpdateMarketplaceAccess so marketplace UI tracks login state. The product, lot, supplier, supplier catalog and user lists are moving into a separate partial file, so their field declarations leave this class part. The comment will point there so readers can find them.

A test should pin down a few things. Switching to each code-built section fills its panel. Reselecting the active section does not call its Init* or refresh method again. Analytics recomputes on every fresh entry. Closing the window stops the camera loops. Logging out and back in with a different role toggles marketplace access accordingly.